The shipped-key-map test for the VROA module only shows that Ctrl+S starts the test and Esc goes back. It never checks that Right and Up advance the running test to the next frequency and level, so those shipped keys could break unnoticed. The test should cover them too, including the exact values they step to.

Right now AKeyPressRunsTheCommandTheShippedKeyMapGivesIt sends Ctrl+S through keys.HandlePreviewKeyDown and checks that test.IsVRAStarted becomes true. It then sends Escape and verifies m_controller.Back() was called. Nothing in between covers the keys that move a test that is already running. Those are probably the keys operators press most, so I want them in the same path-through-the-shipped-map test rather than in a separate test that calls the commands directly. Bypassing the key map would miss a wrong binding.

After the start, I'll assert the starting point, (Frequency, Level) equal to (1000, 65). Then I press Right and Up, checking each returns true, and assert (2000, 70). I'm assuming those step sizes from the module's defaults, so I should confirm them against the test's sequence before relying on them. Asserting the start value too means a change to the initial state shows up on its own. The comment above the test needs to mention Right and Up as well. No production code changes.